The connect/disconnect test cycles the board connection twice, but after `platform.Uninitialize()` and the offline event it goes straight into the next connection. The serial device may still be held open, so the reconnect can fail intermittently. The test should wait until the port is really released before reconnecting.

Right now each loop iteration connects, then sets an expectation for `DeviceOnlineChangedEvent` with `isOnline` false, calls `Uninitialize()`, waits for that event, and moves on. The offline event only tells me the platform has reported the device as offline. It does not tell me the OS file handle on the serial port has been closed. Reopening the port while the old descriptor lingers is probably what makes the second connection unreliable. I could add a fixed sleep, but that is either too slow or still racy. On Linux I can check the truth directly: the process's own `/proc/self/fd` entries link to the files it has open.

`TestProgram.BoardPort` may be a symlink such as a by-id path. So I resolve it once with `ResolveLinkTarget(true)` to the real device path, which is what the fd links point at. After `offline.Wait()` I poll with `Wait.Until` until no fd's `LinkTarget` equals that path. This needs `System.IO` and `System.Collections.Generic`. The test then pins that every disconnect fully releases the port before the next connect.